The gyro integration tests only exercise the iSenHub comms type, and the loopback relay always reports the serial IRN000042. There is no coverage of the IiSenHub (Ixvato) protocol, whose frames are centred on the middle of the count range rather than starting from zero. We want a test that connects over that protocol with a different serial and checks the result end to end: serial, hardware frequency, user data, raw frames and converted gyro values. This catches regressions in the second protocol that today go unnoticed, using the same relay setup as the other tests.

Today the test class has a single Connect helper. It writes the frames to frames.txt and starts the relay through GyroInput.StartRelay. It fixes the comms type to CommsType.iSenHub, sets the port to the lower-cased relay address, and asserts that Connect(2000) returns 1. StartRelay builds the relay command line with the serial IRN000042 built in. Every test therefore talks to the same sensor identity over the same protocol, and nothing checks that the API handles the IiSenHub variant or reports whatever serial the device gives.

The gap is in the test harness. The relay and the helper bake in both values. To reach the other protocol I need to choose the comms type and the serial the relay announces. A different serial, "STANDIN", also lets me assert that GetSerialVersion returns what the device reports and not a cached constant.

I'll make the serial a required parameter of StartRelay, not an optional one. Every caller then states it openly. The two tests that call StartRelay directly, discovery and the failed connect, now pass "IRN000042". For Connect I'll add an overload that takes the comms type and the serial. The old params-only Connect then forwards CommsType.iSenHub and "IRN000042", so existing tests keep their behaviour without edits. I could have copied the connect body into the new test, but that would repeat the port and connect assertion. The overload keeps one place that defines what a successful connection means.

The new test is about signed frames around the middle. I load the usual calibration with its 8192 counts changed to 32768, so the zero point sits at mid-range. Every frame is built around 32768: some accelerometer and magnetometer channels move by a thousand counts or more, gyro X sits 100 above the middle, gyro Y at it, and gyro Z 100 below, with temperature 250. There are 60 frames. Acquisition should end with frames.Length − 1 − 49 processed samples. Raw sample 0 should match frames[49] exactly. This probably reflects frames the protocol uses or skips before streaming starts, and I still need to check the driver to confirm that offset and not just assume it. The edge case that matters is sign: counts below the middle must give negative values and not wrap to large positive ones.

The assertions should pin down several things. The identity comes back as "STANDIN". GetHardwareFreq reads 250.0. A user-data string, "left arm", survives a write and a read once trailing NULs are trimmed. The raw frame at index 0 rebuilds through GyroInput.Line into exactly frames[49], so no bytes are reordered or truncated. Converted gyro Z is −10.0. That last check is the one that proves mid-range centring and signed conversion work together with the calibration. Waiting on GetNumberOfProcessedData before StopAcquisition keeps the test from racing the relay.

Other parts need to agree with this. The relay stub and the driver must support the IiSenHub framing, and the enum value must exist. Those are probably in the other changes, and I'll check they line up. Any other caller of StartRelay in the test project needs the new argument as well. I'll search for those so the build doesn't break elsewhere.